Under Mono, tests that show a control containing a tab control can crash when the test form is disposed. Disposing the strip buttons can hand focus to a tab button, and Mono's TabControl then re-enters while its pages are being cleared, reads a stale index and throws. Today one test works around this with a manual focus call. The fix should cover every test that uses the shared `Show` helper, so new UI tests are safe without each one repeating the workaround.

The shared `Show` helper creates a plain `Form` with the control added to it and returns it for the test to dispose. In one tab test, a click leaves focus on the add button. When the form is disposed, disposing that button passes focus to a tab button, and Mono's TabControl throws while its pages are cleared. That test currently works around this by calling `tabs.TabControl.Focus()` at the end. More UI tests are arriving, such as the timeline, styling and MetroForm tests, so a per-test workaround will not scale.

I'll have `Show` create a small private `Form` subclass instead. Its `Dispose(bool)` looks up a control named "tabControlBase" recursively with `Controls.Find`. When disposing and that control exists, it focuses it before calling the base `Dispose`. Then the focus handoff during teardown lands on the tab control itself, not on a tab button. Looking the control up by name keeps the helper generic. Forms with no tab control behave as before, and the finalizer path (`disposing` false) does the lookup but skips the focus call. I'll remove the manual focus call from the tab test. That test should still pass under Mono with the disposal now done by the host.